The server-settings refresh measures how long ago settings were fetched using minutes since midnight UTC. A fetch days ago, or one never made, can therefore look recent, and the settings are not downloaded again. The age should be measured across days, so stale settings are always refreshed.

ServerSettings stores "ServerSettingDownloadTime" as minutes since midnight UTC and computes howLongSince as the absolute difference from the current minute of the day. A refetch happens when that gap is over 10. The value wraps every day, so a fetch made yesterday at nearly the same clock time reads as a few minutes old. A stored 0, meaning no fetch yet, also reads as fresh just after midnight. I switch both the stored value and the comparison to minutes since 1970 UTC. Then a fetch days ago, or none at all, gives a large gap. That count still fits in an int. I keep the Abs so a stored time later than now still counts as elapsed.

The tests seed "ServerSettingDownloadTime" in the old format to mean "fetched just now". The test in this file and the advertisement test both need the new epoch-minute format, or they would start downloading. A useful test is probably one where a time from a day earlier, and a stored 0, both trigger a refetch.